The workflow UI no longer builds against the current workflow run model. Its run and node status and phase names, and the run summary fields the run list reads, have changed. The list rows and status badges need to match the model again.

Today the run row takes its stage from the waiting label, then summary.StageName, then CurrentNodeId. For a failed run it builds failure text from summary.FailureCode. The summary probably no longer carries StageName or FailureCode. Sibling view models also still use old enum names: Running, Succeeded, WaitingForResume, Closed and History. The model now calls these Active, Done, Waiting, Cancelled and ReadingHistory.

In the row, I drop the stage-name step, so the waiting label falls straight back to the node id or an empty string. I pass null to WorkflowRunPresentation.FailureText, which loses any code-specific failure message. That gap needs revisiting once the summary exposes a cause again. The comment above Stage still mentions the stage name and needs a look. Tests should pin two things. A failed run shows text and any other phase clears it to null. A row with no waiting label shows the node id.